After a discard on a LightSwitch client item, the command's enabled state goes stale. Bindings that follow IsEnabled through property change notification never hear that it may have changed, so the UI can show the command as enabled or disabled wrongly until something else refreshes it.

At present, when a client item is found, the command queues DiscardChanges on the item's own dispatcher and does nothing more. Nothing then tells listeners of the property change event that IsEnabled may now be different. Also, NeedMonitorEvents returns true only when canExecuteChanged has subscribers. Event monitoring that likely drives IsEnabled updates is therefore probably skipped when a view binds only through INotifyPropertyChanged.

I plan to raise OnPropertyChanged("IsEnabled") after the discard finishes. I will queue it inside the item-dispatcher callback so it runs only after DiscardChanges, and I will marshal it onto Dispatchers.Main because UI bindings expect notifications on the main thread. Raising it straight from the item dispatcher would risk updating bindings off-thread. I will also widen NeedMonitorEvents to include propertyChanged subscribers. I still need to check which handlers depend on that flag. A test should confirm that a PropertyChanged-only subscriber receives IsEnabled after a discard and that monitoring starts with only that subscriber attached.